The device tests and the controller tests each set up simulated instruments on their own. Each writes an instruments file to the temp folder and points QUADRAMAX_SIM at it. Each then searches for instruments under main windows that pump no messages, and cleans up afterwards. These are two copies of the same fragile setup, and they can drift apart. The setup should live in one place that both test classes use.

Today QuadDrawDeviceTests has a private OnInstruments helper. It writes the given lines to a temp file named after the calling member and sets QUADRAMAX_SIM to that file. Inside an UnpumpedMainWindows scope it calls QMController.FindAllQuadraMAX and runs the body with the file path. In a finally block it clears the variable and deletes the file. QuadDrawControllerTests.CheckCapture repeats the same steps inline, with "instrument QMCHECK1\n". It also saves and restores SourceTests fields in an outer try. QuadDrawTestRuns already holds the helpers the source, sink and cable tests share, so I will move OnInstruments there as a public static method and update its summary to match. The temp file prefix becomes "QuadDrawTestRuns_". The helper needs CallerMemberName and Task, so I will add those usings here and drop the CallerMemberName one from the device tests, which then pick the helper up through a using static.

CheckCapture is reached from many tests, so the caller's member name would always be CheckCapture. Two checks would then collide on one file. I will pass the check name explicitly as the name argument to keep the file names distinct. The body can no longer return the capture result from inside a lambda. I will write it to a local and return it after the field restore, keeping the field restore outside OnInstruments so it still runs if the setup throws. Tests should confirm that QUADRAMAX_SIM is cleared and the file removed even when the body throws.